When an IEC_TIMER system-library block is copied into a PLC, the copy ends up with no IsDerivedFrom link to the library type it came from. The copy should carry that link so tools and tests can find its type.

Right now CopyPlcLibraryObjectToProject places the block in the SystemDataTypeFolder as FB 1, and DescribeBlock reports that correctly. But nothing runs the copy initialization that PlcLibraryServiceCopyInitialization registers for the source. So block.GetLinkedObject(CoreObject.IsDerivedFrom) returns null. The initialization logic probably already exists; the gap is that nothing calls it when the store copies an object. I don't want to set the link by hand inside the copy method. Instead I'll make PLCLibraryService implement ICopyHook, and in OnCopy call ProcessCopyInitialization with the target's context id, the source id and the target. That keeps the mechanism general for every library copy.

The hook only fires if the DLC registration also exposes ICopyHook. So the registration in Start needs that interface too, and the store probably needs to call registered hooks on copy, which I still have to check. The plclib-copy command should print the derived type, or "nothing" when it is null. The test should assert that the linked object's name is IEC_TIMER. It should also keep checking the stored version GUID.